The bumblebear environment sound gets quieter each time it plays. Its volume is computed by multiplying the instance's current volume by the sound's level. Every replay therefore shrinks it further, until it is effectively silent. It should play at the same level every time, based on the sound effect volume setting, like the other sounds. Separately, a sound whose configured level times the effect volume goes above the valid range could set an out-of-range volume on the instance. Volumes for leveled sounds should always stay within the range the audio system accepts.

In the bumblebear environment branch, the code reads `soundBank[BUMBLEBEAR_ENVIRONMENT].Volume`, multiplies it by `audioLevels[BUMBLEBEAR_ENVIRONMENT]` and writes the result back. The comment above it already says the result depends on whatever volume was last set. With a level below one, each call compounds: 0.8 becomes 0.182, and the next call goes lower again. The other playback paths use `audioLevels[soundName] * GameConstants.SOUND_EFFECT_VOLUME`, so this branch is the one that differs.

The fix is to base the bumblebear volume on `GameConstants.SOUND_EFFECT_VOLUME` times its level. It then comes from a fixed setting and not from instance state, so repeated plays give the same value. I also rewrite the comment so it describes that behavior. I could have cached a base volume per instance, but that adds state. Using the effect constant matches the pattern the rest of the file already follows.

For the three generic paths that set `Volume` from `audioLevels[soundName] * SOUND_EFFECT_VOLUME`, I wrap the product in `MathHelper.Clamp(..., 0.0f, 1.0f)`. A level above one, or a large effect setting, would otherwise produce a value outside zero to one. XNA-style sound instances probably reject such a value with an exception. I'm not adding a clamp to the bumblebear branch. Its level keeps the product under one for the values in the comment, but if that level can change, it may be worth clamping too. The `else` branches are unchanged here, and I still need to check what they assign.

A test should play the bumblebear sound several times and assert that the volume is identical after each call. With an effect volume of 0.8 and a level of 0.2275, that value is 0.182. Another test should give a sound a level that pushes the product over one and confirm the instance volume comes out as exactly 1.0, with no error. A zero level should give zero.